The UI test harness is flaky and hard to debug. Scripts that send input sometimes run before the test form has actually become the active window, so keystrokes go nowhere. When a run fails with an error, the test only reports that something wasn't null, not what went wrong. The tests also repeat boilerplate for creating named controls. Tests should be reliable, failures should be readable, and control setup should be concise.

Right now ScriptRunner.Run starts the Controller inside the form's Shown handler as soon as it fires. Shown does not guarantee that the window manager has activated the form, and send reaches only the active window. So scripts that type or edit, such as the new tree label-edit steps, can miss their target. I will poll in the Shown handler before running the controller: pump messages with Application.DoEvents and sleep briefly until Form.ActiveForm is the form. The wait is capped at 300 rounds so that a form that never activates cannot hang the test; in that case the run simply proceeds.

AllPass currently uses Assert.Null on the error node, which hides the message. I will assert on it with the node's InnerText as the failure text. The private Add helper in ControlTests is useful everywhere, so I will move it into ScriptRunner as an internal static method and rewrite the dialog and path tests to use it. The existing tests, plus the beginEdit and endEdit assertions, should then pass without timing luck.